The traveling egg that flies to the eggs label in the gamble machine is built inline in the scene setup code instead of living with the other prefab definitions. Several shared prefabs also have vague names ("Item Interface", "Bookmark", "Present", "Refunded Coin") that don't say which screen they belong to. I want all these prefabs defined in one place, with names that identify their owner. That makes objects easier to find in the hierarchy and keeps prefab construction consistent.

Right now the prefabs class builds most UI prefabs through Make, but the gamble machine setup creates its traveling egg itself. It calls Engine.Prefab("Traveling Egg", ...) with a RectTransform and an Image and assigns the result to master.eggsSpawner.travelingObject. That is the one prefab built outside the shared class, and anyone reading the prefabs class would miss it. I'll add a TravelingEgg property next to the others. It builds the same two components through Make under the same "Traveling Egg" name, and the setup code can then point eggsSpawner.travelingObject at Prefabs.TravelingEgg. I'm making it internal rather than public because only the setup code needs it. I'm also not touching the other prefabs' bodies, since Make already does the job and a generic helper would be too much for this. Whether Make and Engine.Prefab produce equivalent objects still needs a look before I rely on it.

While I'm here, I'll give the ambiguous names an owner prefix: "Kit Interface" for the character store item UI, "Catalogue Bookmark", "Gamble Present" and "Gamble Refunded Coin". These are display names only, so the components and wiring stay as they are. The risk is anything that finds objects by name, such as a Find call or a string lookup, so I need to search for the old strings. A test should check that the spawner's travelingObject still has a RectTransform and an Image. It should also check that each renamed prefab comes out with its new name and the same components as before.